The filter property lookup still describes the old set of queryable properties: category, hreflang, canonical, anchor and href lengths, the Adl link targets, the HTML-to-text ratio and so on. The filter editor and the expression evaluators now work with a different list: title, URL, path, robots directive, HTML, inner text, authority, headings and heading counts, page links, image attributes, byte sizes, timings, DOM and script statistics, and HTTP status. Every property the editor offers should resolve to a value type, an input validator and a default, so that building a filter never fails on a property the user can pick.

The switch gives each QuerableProperty a descriptor: the property itself, a QuerablePropertyType, a validator and a default value. Text properties get String, defaultValidator and string.Empty. Numeric ones get Int or Long, onlyNumbersValidator and IntDefaultValue or LongDefaultValue. PageHtmlToTextRatio is the one exception, with a default of 200. Href and RobotsTxtUrl are treated as Long numbers. Any value without a case falls to the default branch, which throws before the cache insert, so an unsupported value is never stored.

The trouble is that this case list belongs to the old property model. The expression rows now use operators that match a new set of properties. The operator arrays in the companion filter code have already moved to names like IsPresent, DoesNotContain, EqualTo, GreaterThan and LinksToDomain, and ExpressionRow now comes from BrameVel.Spider.DB.Entities. The enum probably no longer defines the old members. If some of them did survive, most properties the editor now offers would still reach the throwing default. Either way the switch has to describe the current members.

Most of the old cases repeat the same four assignments. Some set Property from the literal and others from querableProperty. I will not copy that pattern for about forty new members. Instead I will group the cases by kind and use fall-through, so each group assigns once, with qp.Property = querableProperty. There are three groups. The first holds text properties: Title, URL, Path, RobotsDirective, Html, InnerText, MetaDescription, Authority, H1 through H6, AnyHeading, PageLinks, LinkAnchorText and the two image attributes. The second holds byte sizes, Bytes and ViewStateBytes, which I make Long because page and view-state sizes could outgrow an int. The third holds times, depths and counts as Int: TTFB, FetchTime, H1Count through H6Count, PageDepth, ParseErrors, HttpStatus, PageImages, NestedTables, DomDepth, DomElements, the script and style counts and their duplicate-URL counts. A lookup table or an attribute on the enum would also work. The switch, though, keeps the existing throw-before-cache behaviour and the surrounding code unchanged, so I am keeping it and only making it smaller.

There are some edge cases to keep in mind. The heading text properties (H1 and the rest) are String, while their *Count counterparts are Int, and the two are easy to mix up. HttpStatus is numeric and digits-only, so filtering on a status code works, but a value like "2xx" will not validate. The special non-zero default goes away along with the ratio property, so every numeric property now defaults to the shared Int or Long default. onlyNumbersValidator accepts digits only, so negative inputs stay rejected. That seems fine for sizes, times and counts. Anything the new enum holds that I leave out still throws, so I need to check the enum's member list against these cases.

Some other code moves with this. The operator arrays have to line up with the new ExpressionOperator names. The WinForms binding source has to point at the entity ExpressionRow. The operand-kind enum gains RightOperand as a second name for Binary. Aliased enum values make Enum.GetValues return a value twice, so the link and image filter bucketing has to apply Distinct. Without it, adding a key to the dictionary probably fails on the duplicate. I still need to check whether the link and image filter enums actually gain aliases, and whether other Enum.GetValues callers need the same guard.

A test should walk every current QuerableProperty value. For each it should assert the type, validator and default: String with empty default for the text group, Long for Bytes and ViewStateBytes, Int for the counts and timings. It should check that Property equals the input value. It should also check that H1 and H1Count resolve differently, and that an undefined value still throws and leaves nothing in the cache.